The generated JSON serializers under Umbrella.Modules.Serialization no longer compile against the current Uno.Serialization.Json package. They compare the result of `OpenCollection` against `JsonReaderExtension.CollectionType.SingleItem` and `MultipleItems`, and the library now names these members `Single` and `Collection`. Every serializer that reads a collection property needs to build again and keep deserializing both a lone object and an array correctly.

Each collection reader follows the same pattern, whether written as an if/else chain or a switch. For example, `ReadPropertyMeasureUnitsValue` on `Observation` calls `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and branches on the result. In the single-value branch it deserializes one item and wraps it in a list. In the other branch it loops with `MoveToNextCollectionItem`. The logic is sound. It fails only because `SingleItem` and `MultipleItems` are the old enum member names. The fix is a one-to-one rename: `SingleItem` becomes `Single` and `MultipleItems` becomes `Collection`, with no change to what either branch does. I could add an alias or my own enum, but the comparison is against the library's return value, so referencing the library's names directly is right.

The same rename is needed in every serializer that uses this pattern. That covers `PatientVitalFindingDetail`, `VisitInvoiceItem` (Notes, RecentVaccineInfos, VaccineManufacturers), the appointment patients reader, and the `CollectionResult<T>` readers, plus any others a project-wide search turns up. Whatever produces these serializers should probably emit the new names too. Tests should check that a lone object and an array each deserialize into the expected item count.